Several AI and navigation scripts carry throwaway locals that are assigned once and read once, or never read at all. This adds noise and produces unused-variable compiler warnings. Tidy these spots so the code reads directly and builds without those warnings. Gameplay behaviour must stay exactly the same.

In this fixed-update behaviour, both SpeedUpdate and the throttled block that runs once _lastFixedDeltaTime reaches 0.1f copy _characterAI.CurrentState into a local aICharacterState. Each then compares that local against AICharacterState.Attack a single time. The local is never reused, so I can compare _characterAI.CurrentState directly. One thing to confirm: CurrentState is read only once in each spot either way, so the number of property reads does not change, and neither does any side effect a getter might have. I am not adding a cached field or a helper, because that would be a bigger change than this cleanup calls for.

The same pattern appears in related files. KillEnemiesJob stores a component count in spps just to return it. AICharacter fetches a GTAVehicleAdapter into carControllerTest and never reads it. In StaticDrivingByRoadsPathBuilder, area is a copy of areaMask, startPoint is a copy of center, and the result of NavMesh.CalculatePath is discarded. I will inline or drop each one. CalculatePath still has to be called, because it fills path. No new behaviour is involved, so a test only needs to check that attack-state gating and path building work as before.